When a bit field ends exactly on a byte boundary, the bit-field read computes one byte more than the field occupies. For a field at the very end of a buffer, this probably reaches past the data. The byte count should match the bytes the field actually spans.

Today `numOfBytesForIndex` is `(bitIndex % 8 + bitCount) / 8 + 1`, and the old comment even calls it "plus one". That matches the true span only when the field's end falls inside a byte, as in the 13/12 example (17 bits, 3 bytes). When `bitIndex % 8 + bitCount` is a multiple of 8, the floor already counts every touched byte. Examples are a byte-aligned 8-bit field, or offset 4 with 12 bits. The extra +1 then adds a byte the field never touches. Probably the caller then reads that trailing byte starting at `byteIndex`, which can fall off the end of the buffer. For a 64-bit aligned field it would also ask for nine bytes in a 64-bit value. I use the ceiling form `(bitIndex % 8 + bitCount + 7) / 8`, which is exact in both cases. I keep it rather than special-casing the remainder.

The shift that drops the bits to the right of the field is derived from this count: the bytes read times 8, minus `bitIndex % 8 + bitCount`. So it shrinks by 8 in the aligned case and should stay consistent. I still need to check that the following read and shift logic has no hidden reliance on the extra byte. Tests should cover the unaligned 13/12 case, which is unchanged at 3 bytes. They should also cover aligned endings, such as offset 0 with 8 bits and offset 4 with 12 bits, read at the last byte of a buffer. If 64-bit fields are supported, a full 64-bit aligned read belongs in the tests too.